Several dialogue and story scripts use local names that mislead readers. In the choice handler, for example, a single selected choice is named as if it were a collection, and elsewhere a trainer is named "staffName". Clarify these names everywhere without changing any gameplay behaviour.

In OnSelectedChoice I index storyDialogue.DialogueChoices by the chosen index and get back one choice. The local is still called currentDialogueChoices, which reads like the whole array. The value read from GameData.GetScenarioData is called actualDecisionRanking, but it is just the current stored value for the affected character, and it gets DecisionEffect added to it. I rename these to choice and currentValue. The logic stays the same: read the value, add the effect, write it back, invoke onChoiceSelected with NextDialogue, then deactivate. The debug log and the unchecked index access stay as they are.

The same cleanup applies to sibling files. GetRecord's result becomes currentValue, a lambda parameter named "dick" that filters for Jackson becomes boxer, the trainer local is renamed, and an identifier local that is used only once gets inlined. Since nothing changes in behaviour, existing scenario-data tests should still pass. A test could confirm that choosing an option adds its DecisionEffect to the stored value and advances to NextDialogue.